The test comments in the debug tools tests still carry internal tracking codes such as "B2", "B4" and "slip 5.1 #8". The same goes for the test names and comments across the other test files. These labels point to a planning scheme that readers of the code cannot look up, so they only add noise. Each comment should describe the behaviour it checks in plain words, with the codes dropped and the meaning kept.

The comments on the three tests in DebugToolsTests open with labels like "B2:", "B4:" and "B4 through the Game scene". Two of them also carry parentheticals such as "slip 5.1 #8" and "slip 5.1 #9". Someone reading the tests has nothing to resolve these against, and they say no more than the sentence that follows. The sibling test files are being cleaned the same way. In some of them the codes sit in method names like J13_ or S17_, and those names get renamed too. Here the method names are already plain, so only comments change.

I keep the substance of each comment and drop only the tag. The overlay comment still says the right column used to throw without an ads manager. The key-shortcut comment still says the unassigned button used to throw. Only the slip reference goes, so the reason behind each test survives. "B4 through the Game scene" becomes "Through the Game scene", and the class header loses its "(B2)" and "(B4)". No assertions or test bodies change, so the tests should pass as before. The other test files still need a check for any leftover codes so the cleanup is consistent. No new test is needed for comment-only edits.